Two test classes, GameTests and RecapTests, each carry their own copy of the same helper. It fetches a challenge from the test server as the signed-in player would receive it. Keep one shared version in the test game harness so the copies cannot drift apart and future tests can reuse it.

GameTests and RecapTests each define a private static helper that does the same thing. It looks up a challenge by id in the test server's Store. It builds the JSON the server would send to the current player via ChallengeJson, using Store.Player and LoginController's current player. Then it parses that JSON back through JSONParser.ParseJSONChallenge. The bodies are identical, so the natural home is the TestGame static class, which already owns the server and the helpers both suites use. I'll make it public there and point every call site at TestGame.ServerChallenge.

In TestGame I don't want to assume that System.Linq or SimpleJSON are imported. So I'll call Enumerable.First and SimpleJSON.JSON.Parse fully qualified, and name the return type Obtebex.DataStructs.Challenge. TestGame's own Server property replaces the TestGame.Server prefix. Behaviour should be unchanged: an unknown id still throws from First. The existing tests that click rows and build recaps already cover it, so passing unchanged is the check.